Our string extension helpers read numbers differently depending on the machine's culture. On a system where the decimal separator is a comma, "2.5" is not read as 2.5, so the same input gives different results on different servers. Number parsing in these helpers should always treat the dot as the decimal separator. Separately, the generic conversion helper should return the type's default value instead of throwing when the conversion yields nothing.

The helper that builds a numeric string character by character already treats '.' as the decimal point: it accepts digits and at most one dot. It then passes the collected text to Convert.ToDouble without a format provider, so the current culture decides how the dot is read. Its own comment admits this. The helper that strips non-numeric characters and calls decimal.Parse has the same problem. Since both helpers define their input format around the dot, the fix is to parse with CultureInfo.InvariantCulture. I considered trying to detect or normalise the separator instead, but that would not fit code that only ever keeps dots. I need to pass the invariant culture at both return points of the double helper and at the decimal.Parse call. I also need to rewrite the stale comment.

In the generic conversion helper, the exception handler is empty, so result can stay null, probably when the conversion fails. The plain (T)result cast then throws for value types. Returning default(T) when result is null keeps the "swallow failures" intent consistent. Tests should run the numeric helpers under a comma-decimal culture such as de-DE and check that "2.5" gives 2.5. They should also check that a failed generic conversion to a value type returns its default. The double-dot case in the decimal helper still needs a look on its own.